Deleting a template object, or a whole template with its objects, must keep behaving exactly as it does today. The lookup of objects that use a template object and the loading of a template's tree are being extended for the reworked template editor. The delete and release paths should keep collecting the same objects and walking the same tree as before.

Today the delete helpers call PMS_Object.GetObjectsUsedThisTObj(obj, false). One helper deletes a single template object. The other collects objects from rootTobj and calls templ.DeleteWithObjects. The release path loads the tree with a parameterless templ.LoadTemplateTree() when IsLoadedTree is false, then calls DeleteAndReleaseObjectsFromTempl. Both methods are gaining arguments: the object lookup takes two more booleans, and tree loading takes a parameter. I infer the tree parameter is probably tied to the tree modes the new template list panel uses. Once the signatures change, these call sites must pass values explicitly.

For deletion I want the plain, previous behaviour, so I pass false for both new flags and null for the tree argument. I still need to check what each flag does in the lookup. false must not widen or narrow the set of objects found, or deletion would remove or skip ship-owned entities. null must load the full tree that DeleteAndReleaseObjectsFromTempl walks, with no restriction. A test should check two things: that the objects found for a template object are the same as before, and that releasing a template whose tree is not yet loaded still loads it and releases every object.